The approval rule step wrapper in the service layer no longer builds now that the service-layer enums (step type, process type, validation result, filter) are their own types and not the business-layer ones. The wrapper's properties, filter constructor and Create/Update/Archive methods still hand business-layer values straight through. Callers should keep seeing only service-layer enum types, and the values must convert correctly in both directions. That way the public surface stays independent of business-layer types and behaviour does not change.

Today SlApprovalRuleStep is a thin pass-through. StepType returns Target.StepType and assigns straight back to it. The read-only ProcessType returns Target.ProcessType. The Filter constructor passes its filter directly to new ApprovalRuleStep, and Create, Update and Archive return whatever Target returns. All of that only compiles while SlApprovalRule.ApprovalRuleType, SlApprovalRule.ApprovalProcessType, the Filter type and ValidationResult are the very same types the business object uses. Once they are separate enums, every one of those spots needs an explicit conversion, and the sibling SlApprovalRule wrapper has the same problem with Status, ProcessType, ApprovalRuleObjectId and NewVersionStatus.

There are two ways to convert. One is a plain numeric cast. The other is the name-based EnumMap.ByName that the stock item and shipment wrappers use for their ValidationResult and status values. For the approval rule types I plan to use direct casts. That is probably fine because these service-layer enums seem to mirror the business ones member for member with the same values, but I still need to check each enum's declarations to confirm it. If any pair differs, a cast would quietly produce a wrong or undefined value instead of failing, and that pair should go through name mapping.

Tests should pin the round trip for every member. Setting each SlApprovalRule.ApprovalRuleType on the wrapper and reading it back, and checking the business object's StepType directly, catches any value drift. Each business ValidationResult returned by Create, Update and Archive should map to the service-layer member with the same name. The Filter constructor should select the same records as the matching business filter.